The header comment on this out-of-build LoadItemAsync file points readers to pieces by number (.14, .15, .11) and to a source file name that no longer help anyone find the code. It should name where the program's real list initialisation lives and how setData reaches it.

The comment says the framework-foreign LoadItemAsync is never called and that the screen's lists are filled by the program's own init. But it locates that init as ".15", says setData in ".11" calls it, and ends with a "Moved here from" note. Those numbers are only useful to someone who knows the numbering scheme. A maintainer opening the project sees named partial files instead. The same cleanup is happening in the sibling out-of-build headers, which now cite parts such as .Events.cs or .EditablePermition.

I will rewrite only the comment. The remark that nothing calls LoadItemAsync stays, in the present tense. The init becomes .Init and setData becomes .Fields.cs. I also want to correct the call path: as I understand it, setData reaches init through initDispAsync, in .InitDispAsync, rather than calling it directly. I still need to check that chain in setData before I commit the wording. The framework list (AsyncServiceManager and the rest) stays as it is. No code changes, so the only test is a build that still excludes this file.